Every standard layer feature (BlackShell, Shell, Beton, Chocolate and others) repeats the same long block to build its layer configuration, with only the name, level field, draw order, a few layer flags and the aim differing. I want each feature declared compactly, with identical behaviour, so adding or reviewing layers is less error-prone.

Right now BlackShellFeature defines FEATURE_NAME, LEVEL_INFO_FIELD and a public ZIndex of 620. Its static getConfig builds a top LayerInfo with allowFruitBelow false and blockMovement true, but unlike Shell or Beton it does not set allowNeigboorDetonation. It then fills a StandartLayers.Config with the Shell aim and removeScore 20. The same boilerplate appears in every sibling. Only the strings, draw order, two flags, the aim and sometimes an algorithm creator vary, so I pull construction into a shared createConfig on StandartLayers and a LayerInfo.top(allowFruitBelow, allowNeighborDetonation) helper, and make each constructor a single call.

The subtle part is that BlackShell must get top(false, false) while the others get top(false, true). The shared helper also has to keep blockMovement true and removeScore 20 as fixed values. Dropping the public FEATURE_NAME and ZIndex constants means any code elsewhere that reads them still needs a look. A test should check that every feature's resulting config matches its old values, especially BlackShell's neighbour-detonation flag.